When exchange-dish tickets and discounts together cover more than the amount owed, the remaining amount to pay can go negative. The voucher and cash ticket amounts are then worked out from a negative remainder, which gives wrong payment splits. The remainder should never drop below zero.

Right now lastNeedPayAmount starts as needPayAmount minus exchangeDishMoney. The comment already says this can go below zero when exchange tickets cover more than needPayAmount. The discount-ticket step then subtracts from it again without any clamp. After that, the loop that computes payments for the other tickets ("再计算其他券的支付金额") reads this value. A negative remainder probably makes those voucher and cash amounts negative or otherwise meaningless.

I'll clamp lastNeedPayAmount to 0 once, after the discount step finishes and just before the other-ticket loop. I'm not clamping inside the discount step or right after the exchange subtraction. The discount logic subtracts without clamping, and I don't want to change how it works out its own amounts. The other tickets only care that nothing is left to pay. I'll also update the comment at the declaration to say the clamp happens.

A test should cover exchange tickets exceeding needPayAmount, and discounts pushing the remainder below zero. In both cases the later ticket payments should be zero, not negative. It should also check that a positive remainder gives the same amounts as before.